The C++-to-VB converter leaves standard-container member calls, lambdas and variadic argument macros in C++ form. Examples are push_back, size(), empty(), count, insert(make_pair(...)), inline lambdas and va_start/va_arg, so the output does not compile as VB. These should come out as the matching .NET collection members, VB Function/Sub lambdas, and reads from the ParamArray args.

Today, apart from its other handling, member access only rewrites an explicit ".operator()(" call and std::move/std::forward. A call like v.push_back(1) on a vector declared as a List therefore comes out unchanged. The ternary pass only wakes up when the line has a '?'. So "[](int x) { return x * 2; }" survives as is, and va_arg is left alone.

I'll look up the receiver's declared type through MemberRegistry. That gives me the collection, so I only rename members on List, Dictionary, the sets, Stack and Queue, and a user type's own size() is left alone. Blind renaming would break those user types. Lambdas are only recognised at the start of the line or after =, (, comma, { or return, so array indexing is not mistaken for one. A single return becomes a one-line Function and several statements become a multi-line Function or Sub. va_arg reads args(x) and then adds the "x += 1" step. My test should pin all of this in one snippet: the Imports line, the Count = 0 form, the multi-line Sub that also turns count++ into "count += 1", and the va_arg sequence. SplitTopLevel also needs a check that it does not split inside If(...).